Invoicing fails or misbehaves when an invoice folio contains an apostrophe, such as "F'4", because the folio is pasted straight into the SQL text of the invoice lookups. The folio should be treated as a plain value so such invoices can be generated and stamped normally.

Today the repository interface offers only the text-only `FillRecordSet(string sql)` for reading tables. `ExecuteScalar` and `ExecuteNonQery` already take values. So the invoice code builds its `WHERE Folio_Fac = '...'` clauses by concatenation, and an apostrophe in the folio breaks the statement. The class already has a `FillRecordSet(sql, PSDataSources origen, params object[] valores)` overload, but it is `internal` and not on the interface. Callers holding the interface cannot reach it. I will declare it on the interface and make it `public`, which the implicit interface implementation requires. I am not escaping quotes at each call site, because that spreads fragile string handling around.

The callers then switch to `?` placeholders and pass `PSDataSources.ConexionGlobal` plus the folio. I still need to check that this is the source the one-argument overload uses, so behaviour does not shift. Where a call site trims the folio, as the "07" case does, the trimmed value should still be what gets passed. The test should invoice a folio containing an apostrophe and confirm that a `TIMBRE_UUID` is stored for it, with that check query also passing the folio as a value.